After drawing a tile, this client's own hand does not show the drawn tile in its hand list, so the hand briefly holds 3n+1 tiles when it should hold 3n+2 and be waiting on a discard. Anything reading the player's hand sees an incomplete count. The drawn tile should become part of the hand itself as soon as it is drawn.

Right now Func_GetCard passes the card to the player model's own Func_GetCard, which probably records it as CurCardID, and then notifies the hand mediator. HandCards itself is left unchanged. MyConcealedTiles hides the gap by appending CurCardID to HandCards. Code that reads HandCards directly still sees one tile too few after a draw, so the two views of "my tiles" disagree. I want HandCards to be the single source of truth, holding 3n+2 tiles while a discard is due.

So on a draw I still call the model's Func_GetCard, since it probably keeps its own state in sync, and I also append the card to HandCards. HandCards may be null, so I start from an empty array in that case. MyConcealedTiles then returns only HandCards, because appending CurCardID as well would count the drawn tile twice. I still need to check the discard path: it has to remove the tile from HandCards, not just clear CurCardID. A test should draw a tile and check that MyConcealedTiles has the hand plus that one tile, exactly once.